When a player wins two claims at almost the same moment, such as Early Five and a line, both wins should play their claim animation. When the animations finish, no coins should be left on the board, no exception should be raised, and the round should still reach its result screen. Double wins happen in real play, so this path has to work.

For each coin, AnimationObjectScript creates the object from MoneyPrefab and names it "coin" plus coinIndex. It then adds the coin to coinGroup by calling GameObject.Find with that name. When two claim animations run at once, both can probably produce the same name, since coinIndex likely counts per instance. Find returns whichever matching object it reaches first, so one group can collect the other animation's coin and its own coin is never tracked or cleaned up. The likely result is stray coins, a broken second animation, or errors that stall the round. The fix is to add _money.gameObject directly. It is already in hand, so no lookup is needed. Making the names globally unique would still depend on a scene-wide search by name, which is fragile.

The new test has to produce a real double win. It draws balls quickly until any full row of the ticket is marked, and slows the draw after 60 balls so there is time to click. It then claims EarlyFive and, shortly after, the matching line. It should check that both ClaimSprites appear, that no "/coin" object is left, and that the output has no Exception. Finally it should speed the balls up again and wait for ResultPanel to confirm that the round ends.